Some movement and display tests pass without proving much. The bow swap looks up its slot in a list that may not match the one `Cmd_EquipItem` indexes. The helm display check passes even if the helm was already showing. The tests should pin down the real behaviour so regressions fail.

In the alt-weapon test I give the player the bow and then call `Cmd_EquipItem` with an index found in `PlayerInventory._syncInventory`. The index `Cmd_EquipItem` expects is probably a position in `_heldItems`, so I should confirm that. If the two lists differ in order or content, the test equips the wrong slot or only works by luck. Searching `_heldItems` matches what the command most likely reads. I still need to check that `Give` puts the bow there before I step.

The armor display test asserts that the helm at `_helmIndex` is active after `Apply_ArmorDisplay`. The scene builder, though, creates the helm meshes active, so that assertion would hold even if apply did nothing. I am making the builder deactivate every helm, since they should only show when worn. In the test I assert that no helm is active before applying. That way the test pins down the false-to-true transition that `Apply_ArmorDisplay` causes, and then the removal.